The blocked-warning popup's 1.2 s display time is a bare 1200 hard-coded in the form. The PIN form duplicates that value, so the two popups can drift apart. The timeout should live in one shared place, with the same on-screen behaviour.

Right now the form overrides the designer's 75 ms by setting timerBlocked.Interval to 1200 after construction. The comment explains that this keeps the blocked warning visible for about 1.2 s until the first tick hides it. The PIN entry form does the same thing with timerLabel.Interval = 1200. Across the browser project, other literals are being moved into the JalriBex.Consts namespace: the cookie-saver period, buffer sizes, URLs and header names. So the natural fix is to point this timer at the shared Misc.POPUP_TIMEOUT and add the using directive. A form-local constant would fix only one file and keep the duplication.

The behaviour must not change. That depends on Misc.POPUP_TIMEOUT being 1200, which the PIN form's comment probably confirms but I should check. The existing comment about 1.2 s stays accurate only if the constant stays at that value. A test could assert that timerBlocked.Interval equals the constant after construction. It should also check that the designer value no longer wins.